On Mono, the tab area sometimes stays empty after the list selection changes. This happens when a dialog has just closed, or the window is otherwise not active, while a control on a tab page is still the remembered active control. It also happens when the previously chosen tab does not exist for the new selection. A page should always be visible, matching what Windows does.

The tab pages are rebuilt on every selection, and the page with the previous tab's caption is restored. Before clearing the pages, the code moves the focus to _list, but only when _tabs.ContainsFocus is true. If the window is inactive, for example because a dialog just closed, nothing on the form holds the focus. _split.ActiveControl can still point into a tab page, so the guard is skipped and Mono's TabControl breaks when that page is removed. I will widen the check to also cover _tabs.Contains(_split.ActiveControl), and in both cases set _split.ActiveControl = _list. Setting the active control directly works even when the window is not active, which calling Focus() would not.

The second problem is when the previous caption is missing from the new set. Mono only auto-selects the first page if it is enabled; Selecting cancels disabled pages, and then no page shows. When SelectedIndex is below 0, I will enable page 0 and select it. UpdateEnabled runs next and sets each page's enabled state properly.

A test should select a group member and then its group, and check that a page is visible. It should then focus a textbox on the ticker page, show another form, switch to the badge, and expect the "Berichten" page to be selected and visible.